The updater's resource accessors give back nothing at all: every button, close/minimise, header, error and information image, and both update logos, come back null. Now that the update flow actually runs (pipe messages are sent, update data is checked, progress is logged), the update window and its controls reach for these images and icons, and null values risk crashes or broken drawing. The project has no image files yet. Every image and icon accessor should return a usable, non-null object so the window can open and paint without errors.

Right now every Bitmap property in this resources class, from ButtonInDefault through update_title_bg, returns null from its getter, and so do the two Icon properties, updatelogo and updatelogo_international. That was harmless while the rest of the updater did nothing. Now NamedPipeClient really connects and writes, the log writes to a file, and UpdateModel gains CheckData with a static Current for the update window to read. So the window that uses these images is probably going to open for real. Any caller that reads Width or Height, draws the image, or wraps it in another Bitmap would probably throw on null. A null window or tray icon would at best show nothing.

The project has no image files to embed. So I won't load anything from a stream or manifest. Each bitmap getter will return a freshly made 16 by 16 Bitmap through one small private static helper, Placeholder, so the size is set in one place. The two icon getters will return a new Icon built from SystemIcons.Application at 32 by 32. I'll add a short comment above the helper saying why the images are blank.

I considered caching one static Bitmap and one Icon and handing out the same instance every time. That is cheaper, but if any caller disposes what it gets, as form code often does when it swaps images or closes a window, later callers would receive a disposed object and fail in a confusing way. Returning a new object on every get avoids that. The cost is that a caller that reads a property over and over, for example on every hover or paint, and never disposes the result may pile up GDI objects. I want to look at how the update window uses the hover and pressed images before I call that acceptable. A blank bitmap is also transparent, so buttons that rely on their image for shape or size will look empty or tiny. That is a visual problem, not a crash.

The icon constructor takes a requested size and probably picks the closest image inside the system icon. So I shouldn't assume the exact pixel size of the result. Whatever it picks is still a valid, non-null Icon for a Form or NotifyIcon. The other members of the class above these properties, probably the ResourceManager and Culture accessors, stay as they are. I am only touching the getters in this range and adding the helper above them, and nothing else should need to change with them.

A test should read every Bitmap and Icon property and check that none is null. It should check that each bitmap is 16 by 16, and that two reads of the same property return different instances, so disposing one can't break the next. For the icons, it should check that constructing them doesn't throw and that the result can be assigned to a form's Icon.